When a player taps Buy on an outfit pack preview and the store answers that the purchase was not paid, the preview still closes and jumps back to the shop. It should stay open so the player can retry, and return to the shop only once payment goes through.

Today the purchase-finished handlers only check that the event's SKU matches the item. The preview's version checks the IAP item's SKU, or the current deal promotion's SKU in promotion mode. The shared panel base has the same check. Neither looks at the success flag. So an unpaid answer fades the camera and returns to the shop as if the purchase had gone through, while the pack stays locked. The fix is to require success in both places. In the promotion branch the whole SKU disjunction must be wrapped in parentheses, because && binds tighter than ||. Restores still count, since they arrive as successful events. The file headers and comments need the same wording update. The shop menus also forward OnPackItemBought through BroadcastMessage. That is probably unwanted re-entry, so the one that should reach the tiles calls each AbstractPackageItem directly instead.

The existing test confirmed that an unpaid answer leaves the pack locked, and it asserted that the current menu is "Shop" afterwards. It should also pin that the current menu is still "ShopBuy" afterwards. Then, with the store's checkout set to pay, a second click on Buy should unlock the package and land on "Shop".